The form code passes `ref` arguments to the Brabevex form lifecycle "Pre" steps (ClosePre, SaveObjectPre, UndoObjectEventPre). Those steps only produce values and never read them, so `ref` misstates the contract. Callers should use `out` so the compiler states and enforces that each Pre step fills the value that the following step uses.

In this form, the close handler declares `dlgRes` and `bWillClose`, initialises `bWillClose` to false, passes both by `ref` to `ClosePre`, and then hands them to `Close`. The save handler does the same with `evt` and `SaveObjectPre`, and the undo handler does it with `UndoObjectEventPre`. Those Pre calls decide the values that the next step consumes, so `ref` suggests an input that does not exist. The switch to `out` has to be made across the callers because the Pre signatures on the Brabevex components probably change with it. Calling an `out` parameter with `ref` does not compile, so every form that uses these components needs the same edit. Other forms in the project change the same way, and one of them also changes `FillPre` and `MountRowPre`.

I am not touching `UndoObjectEvent`. It stays `ref` because it may alter an event type that already has a value. The `modified` argument of `MountRowPre` also stays `ref`. The existing initialisers, such as `bWillClose = false`, become redundant but do no harm, so I leave them. There is no behaviour to test beyond a clean build of every caller. I will still check that close, save and undo on this form work as before.